The V4_6 converter for application registration still builds its messages from the 4.6 MessageSetup types. The other version converters are moving to the 5.2 message types, and this one should do the same. The V4_6 path should produce AppReqExtSetApplication, AppReqExtSetApplicationDetails and AppReqExtSetCustomControl objects from the 5.2 library, so every sequence version hands the same message types to callers.

The V4_6 converter imports the AppReqExtSetApplicationDetailsNS, AppReqExtSetApplicationNS and AppReqExtSetCustomControlNS namespaces from MessageSetup4_6Library. It fills output3[i].ControlList by casting the object that AToB wrote into tgtObj and cloning it. That cast names the 4.6 ControlList type in full. So the usings and that one qualified cast are what tie this file to 4.6. I plan to point the three usings at MessageSetup5_2Library and change the fully qualified cast to the 5.2 ControlList. I will keep the Clone call and its comment, so each entry still holds its own copy and not the object AToB returned. The sibling converters (V3_6, V3_8, V4_5, V4_10, V4_12, V5_1, V5_6) get the same edit, which keeps them consistent.

The risky part is the cast. If AToB still creates a 4.6 ControlList, the cast to the 5.2 type compiles but fails at run time. I need to check what type AToB's copier gives back for this version and whether the 5.2 classes expose the same members the rest of the file sets. The project reference to MessageSetup5_2Library also needs a look. A test should run the V4_6 conversion with custom controls and check that ControlList is a 5.2 instance and a separate object from the one AToB returned.